The sitemap properties (SitemapInclude, SitemapPriority, SitemapChangeFreq) are tied to the SEO domain through a bare DomainSEO reference. That reference needs to resolve to the shared SEO domain name, so these settings keep being stored and read under the same domain as the other SEO properties.

Right now the three sitemap properties pass an unqualified DomainSEO into their NGObjectMappedProperty attributes. That only compiles while a DomainSEO member is reachable from this class, probably through inheritance or a constant on a base type. The domain names look like they are being regrouped. NGSettingsShopMail now declares its own DomainShop, and the other mapped class that carries MetaTags, HTMLCode, Title and the same sitemap trio now uses NG.DomainSEO. I qualify these references as NG.DomainSEO in the same way, so every SEO-domain property points at one shared constant instead of a member this class happens to see.

I keep the property names, types and the "sitemap…" keys as they are, so stored data maps exactly as before, provided NG.DomainSEO has the same string value. That equality still needs a look. I also need to check other places that use the bare DomainSEO. A test could load and save a sitemap setting and confirm it lands in the SEO domain.